The select-owner dialog of a task in the annual purchasing plan workflow view (TaskEditSelectOwnerAnnualPurchasingPlanTeamSupport) cannot be built and tested the way the procedure team dialog already is. Its generated controller files import a long list of namespaces from data-sheet, reference-data, BI, login, workflow-form and other libraries, so the workflow controllers project needs all of those in order to compile. I want the plan dialog's controller code to compile against only what it actually uses, so it can be covered by the same model-driven tests as the procedure dialog.

This generated controller file, in the AlneDex.BLTemplate.Mvc.Workflow.Controllers.Generated namespace, opens with a broad set of using directives. It covers marketplace constants and entities, log4net, the DataSheetManager entities, BI, business logic and data, the JSTreeGrid, procedure-package and structured-message user-control models, the whole Wfp.BusinessItemLibrary.Mvc family, CommonBusiness constants, locators and application engine, the ReferenceData dropdown, list, LOV and checklist controls, the data-locator and provider constants, the BI report viewer, login, assistants, the redirect URL builder and workflow form models. The class body probably touches only a small part of these. The rest looks like a template that imports everything any generated controller might need.

A using directive that names a namespace the compiler cannot find is an error in its own right, even if no type from it is used. So every one of those imports ties the project to an assembly. To build and test the plan team support dialog next to the procedure one, I either have to reference all of those assemblies or drop the imports that nothing in the file needs. The sibling generated files in the same namespace carry the same kind of excess, such as cellification editors, view expressions, translator enums and the BLTemplate contract sub-namespaces. They get the same treatment.

Adding references to DataSheetManager, ReferenceData.Mvc, BI.Mvc, log4net and the rest would drag a lot of unrelated code into a project that only needs a dialog that picks a task owner. Wrapping the imports in conditional compilation would keep generator output and project builds out of step. Trimming each file down to the namespaces its code actually resolves against is the smallest change, and it leaves behaviour as it is. I keep System.Linq.Expressions, System.Web.Mvc, the marketplace controllers, helpers and models, the community helpers, entities and models, the MvcBase and MvcLib view elements and expressions, the BusinessItemLibrary controllers and helpers, the procurement-profile controllers and models, the procedure documents metamodel entities, and Fenlalio.CommonLibrary.Exceptions.

The main risk is a using that seems unused but isn't. Extension methods come in only through their namespace, so removing something like Fenlalio.CommonLibrary.Formatter, Assistants or a Helpers namespace could break a call that reads like a plain instance method. Attributes and constants referenced by short name can hide in the same way. I check every candidate by compiling rather than by reading. Removing imports cannot introduce an ambiguity, but a short name that compiled before could now resolve to nothing, and the build will point to it.

There are other changes alongside. The generated TaskEditSelectOwnerAnnualPurchasingPlanTeamSupport controller should derive from AlneDex.BLTemplate.Mvc.BusinessLineSupportControllerBase<AnnualPurchasingPlanWorkflowViewModel> rather than the Workflow.Controllers one, and its unused RuntimeConfiguration import goes too. The plan view's model needs something to hold in the test project: an AnnualPurchasingPlanModel with a Team node, its value-node wrapper, and the generated base of the members search criteria with its InputText node. Other generated files in the namespace may still carry the same imports. I will probably find those as the build reports them.

The test should extend the existing select-owner test, so that both the procedure dialog and the plan dialog run on their view's model. It should pin down that once the model holds the company's member codes, users, business units, company and users groups, the plan dialog reads them from there and does not call its services for them. Any list the model lacks is still fetched. The search text the dialog reads should come through the members query parameters' InputText.